The ribbon can have a "Font Dialog" entry, but clicking it does nothing because the main window has no handler for it. Users expect it to open a Font dialog over the current selection, showing the formatting at the selection's start and offering the document's font families, and to apply whatever they choose. The dialog also offers "Set As Default". When that is ticked, the chosen font should become the Normal style's font for this document and should be saved as the default, just as managing default styles already does.

The ribbon dispatch in MainWindow is a switch on the button name. Entries such as "Paragraph Dialog", "Manage Default Styles" and "Page Setup" each await a helper, but "Font Dialog" has no case, so the click goes nowhere. I'll add that case and an async helper modelled on the paragraph one. It first checks the document editor with RequireDocumentEditor. It seeds the dialog from _richText.FormatAt at DocumentSelection().Start, then awaits FontDialog.ShowAsync from the Appearance namespace with viewModel.DocumentFontFamilies. A null result means the user cancelled, and the helper simply returns.

Opening a modal takes focus from the editor, so I call RestoreTrackedSelection on DocumentBodyEditor before applying. Without that, the character change could land on the wrong range. The change goes through the existing ChangeCharacters path, passing a status message, so undo and status reporting behave the same as the other formatting commands.

For "Set As Default" I could add a separate style API, but the style-override machinery already exists. I copy StyleOverrides into a new dictionary and replace "Normal" with a StyleDefinition that uses the chosen font. SpaceBefore and SpaceAfter come from any existing Normal override, or are null if there is none, so paragraph spacing the user set earlier isn't lost. I then call SetStyleOverrides, persist with DefaultStyles.Save, and call MarkStylesChanged. A test should open the dialog over a selection and check that the font is applied, that cancelling changes nothing, and that Set As Default keeps the existing Normal spacing.